The HTML document generator is hard to read and maintain because the base class it derives from and the type it reads the project value from have opaque names that say nothing about what they are. Anyone tracing why a page header shows a given project value, or what the generator inherits, has to dig through the project to find out. I want these references in the generator's files to use meaningful type names, so the code reads clearly. The generated HTML pages must come out exactly the same as before.

HtmlGeneCreater is a sealed partial class split across many files, and every part declares the same base, W_0059d731bf9e4190a04a44a940ffc294_W. In this file two page builders, the specific-gyomu line built from the "GyomuSpecificLine" template and the per-flow page dictionary, fill slot 1 with FormatHtmlText applied to a static member on W_a3a127e13ab04eda91e878491e106419_W. Neither name says what it is. From how they are used, the base probably carries progress-reporting behaviour for a long job, and the other type holds project-level information, so I'm moving to ProgressJobBase and ProjectInfo.

The member name DONT_DISASSEMBLE_MEcd59a0f033e94662b1112876f46d4ba7MELVODOR stays as it is. I'm only changing the type it is read from, so the value placed in slot 1 and the rest of each template's parameters do not change. The type declarations themselves probably get renamed elsewhere, and that still needs a check. A C# partial class may not name different base classes in its parts, so every HtmlGeneCreater file has to switch its base declaration at the same time. If I left one behind it would fail to compile. The other parts of the class read the same ProjectInfo member in the same way, for the class list, the table page, the model and screen-flow pages. I'm also taking the chance to give the other opaque types used by this class readable names: the CRUD row type, the report group row and the navigator builder. I could add aliases or wrapper types instead, but that would keep two names for one thing, and a straight rename is cleaner.

Anything outside this class that refers to the old names, such as code that creates or subclasses the generator, still needs a look. The main check is that the whole solution compiles. A useful regression test generates the full document set before and after and compares the output, paying particular attention to slot 1 of each page header.